The public helper on JianUtils that parses inspection-batch capacity text (for example "梁20m³，板30m²") into part, amount and unit carries a misspelled name, "Anayle". This makes it hard to find by search and looks sloppy. It should be renamed to the correctly spelled "Analyze" form, with every caller and its unit test updated. Behaviour stays exactly as it is.

JianUtils.AnayleCapacityAmountAndUnit splits capacity text on separators and returns a list of part → (amount, unit) pairs. A part with no name gets an empty key. Null or whitespace input returns null. The misspelling is purely a naming problem. I'm fixing it on the public method itself and not adding a correctly spelled alias that forwards to it. Two names for one helper would only spread the confusion, and every call site lives in code I can change alongside it. The known callers are the filled-parts helper in a handler, the static AnayleCapacity in another handler, and GetCapacityParts in the cell-setting form. Each just swaps the method name. Two of those private helpers share the same "Anayle" spelling, but I'm leaving them alone for now to keep this change narrow. I still need to search for reflection or string-based references, because the compiler won't catch those.

The unit test gets renamed with the method. Its assertions stay as they are, to confirm nothing changed. It pins down the key/amount/unit split of "梁20m³，板5.5m²;1#楼 3", the empty key for "100m", and null results for "全部" and for a single space.